The token lexer is hard to use and read because its callers do not agree on names. TemplateParser reaches token text, start and end through one set of names and runs the lexer through a Parse call. Other callers use unclear single-letter members for the same tokenize call and token fields. Anyone reading a caller has to guess what a token field means. The wanted outcome is one clear, shared vocabulary for running the lexer and for a token's type, text, start, end and length, used the same way by every caller, with parsing behaviour unchanged.

Today TemplateParser works against Lexer2 through GetValue(_Text) for a token's text, StartIndex and EndIndex for its bounds, and tokenizer.Parse(text, ref firstChar, false) to lex a template. In GetNode it checks for a "{" bracket to start a group and otherwise builds a LeafNode whose Location is the token start and whose Pattern is the token text. GetGroup records the group start, and the end of the token just before the closing "}". Other callers reach the same concepts through members named a, b, d, e and h, so the same token data has two unrelated sets of names. That is the real problem: nothing about the parsing logic is wrong, but the API surface is split and partly unreadable.

I want a single naming on Lexer2: Tokenize for lexing, and Type, Start, End, Length and GetText on Token. I could add the readable names as aliases next to the old ones, but that keeps both vocabularies alive and lets the split return. So I rename on the type and move every caller over, which here means only swapping names in GetNode, GetGroup and the static parse entry point. The conditions stay as they are. That includes the insertTextIndex > 0 check and the Whitespace starting state passed to the lexer. One thing to check across callers: if End is derived from Start plus Length rather than stored, code that used to shift both bounds should shift only Start. The other callers, such as the navigation code, still need a look for leftover old member names.

A test should pin down that parsing a template like "a {b c} d" gives the same leaves, Location values, group start and insert-after index as before. It should also check that GetText returns the exact substring between Start and End, and that an empty text still yields no rules.